The library's XML reader and writer has had its members renamed: the static raw-file read and the instance method that loads a circuit from a path now go by new names. This file still calls them by their old names, so the project no longer builds. Opening a single project, the batch read of several files, and loading a .circ from an extracted folder must keep working exactly as before against the updated library.

Today this file reaches into GalriVia.XMLInOut in four places. Three are static reads of a file into a byte array. They come before the worker starts in the dialog setup, inside the cancellable load whose exceptions are swallowed, and in the loop over file_names. The fourth is the instance call on xmlinOut2 that turns the path built with Path.ChangeExtension(..., ".circ") into an FTCircuit. The library now exposes these under different names, so each call has to follow. The sibling files already make the same move: Read_File in place of the old static read, and _f47a2_ in place of the circuit loader, with null as the second argument.

I only re-point the calls. I keep every argument as it is, filename or text with null, and text6 with null, so behaviour stays the same. I'm not tempted to wrap or re-route the reads, because the surrounding null handling depends on the current return values. When ms is null, the file adds no jobs and its slot stays null. When ftcircuit or its file_name is null, the loop continues. I still need to confirm that the renamed reader returns null on failure the same way the old one did. A test should check that a project opens through the progress dialog, that an unreadable file in a batch leaves its slot null, and that a .circ found in an extracted folder still loads.